Every generated event system builds its trigger collector with explicit generic type arguments and a one-element TriggerOnEvent array literal around a single trigger. This is noisy and repeated in every system. The generated GetTrigger should read as a short, direct call that behaves exactly as before.

Today GetTrigger in DestroyedInputEventSystem, and the same method in many sibling systems such as TileEventSystem, AnyUpBeatEventSystem and AppDestroyedEventSystem, calls CollectorContextExtension.CreateCollector with its own entity type, here CreateCollector<InputEntity>. It passes the context and a new TriggerOnEvent<InputEntity>[] holding one element, TriggerOnEventMatcherExtension.Added<InputEntity>(InputMatcher.DestroyedInput). The type arguments can be inferred from the context and the matcher. The one-element array only exists because CreateCollector probably takes its triggers as a params array, which I still need to confirm. If it does, the compiler builds that array itself, and the collector stays the same.

I'll drop the explicit type arguments and the array literal and pass the Added trigger directly. I considered keeping the array so multi-trigger systems share one shape, but these systems each have a single trigger. Since the pattern repeats across many generated systems, the change should come from the generator template rather than hand edits. Filter and the listener buffer stay untouched. A test should pin down that the collector still fires when DestroyedInput is added, and that the generated files compile.